Saved query views ("Toad views") keep only their SQL, parser and default schema. They do not remember which connection they were first defined against. As soon as a view is rebound to a live connection, whether it was resolved through the scheme or found by label, that origin is lost. Features that need to show or match the original connection cannot do so. These views also still depend on the Project Manager's storage, although they should stand alone as virtual views. Views should keep their original connection name through every lookup and rebind, and be resolved from the virtual-views store.

Right now this scheme class lives in the Project Manager namespace and looks views up through ProjectContents.FindToadView. Each time it needs a view tied to a connection, it builds a fresh ToadViewTrl from the cached view's Parser, Statement and DefaultSchema plus the new IConnection. That happens in the resolve path and in the public FindView(label, IConnection). Nothing else is carried over, so any notion of where the view came from disappears on each rebind. That is the root of the problem: the copy constructor call is the only place state crosses over, and it has no slot for the origin.

I'll have ToadViewTrl carry an OriginalConnectionName and pass it through its constructor. Every place that clones a view onto a connection then forwards view.OriginalConnectionName, so the value survives resolution and lookup. I could instead derive the name from the parser's schema, which already holds the connection's TypeTrlPath. But that is a type path, not the connection's name. It is also empty when no connection is given, so it cannot stand in for the original.

The public CreateView factory gains an originalConnectionName argument ahead of the IConnection and hands it straight through. The other factory that builds a view from label and SQL text now passes its conn value as the original name and null as the live connection. I need to confirm that conn there really is the connection name string and not an IConnection. At the same time I'll move the namespace to the virtual-views one and switch the lookup to VirtualViewsContents.FindToadView. In FindView(label, IConnection), the inner call gets an explicit (string)null so it clearly binds to the private string overload and not back to itself. Callers of CreateView, anything still importing the old namespace, and the ToadViewTrl constructor and property all have to change alongside. The VirtualViewsContents store probably needs to exist with a FindToadView equivalent to the old one.

Edge cases include a view created with no connection, where the original name may be null and has to pass through unchanged. The private FindView still returns null when a schema is given and does not match the view's parser schema. Tests should pin down that a view found by label and rebound to a connection keeps its OriginalConnectionName. The scheme's resolve path should keep it too, and CreateView should store the name it was given. Trailing-semicolon stripping should keep working as before.